Two color objects that are otherwise identical compare as unequal when one of them has had its Attributes property read and the other has not, because reading the property creates an empty attribute set. Equality should treat an empty attribute set the same as no attributes, so that merely inspecting an object never changes how it compares or hashes.

Today the Attributes getter lazily calls GenerateAttributes when _attributes is null. The Equals overload that takes ignoreName compares other._attributes against _attributes directly, so a null field and a freshly generated, empty dictionary count as different. GetHashCode also folds _attributes into the hash, which means reading a property can change an object's hash too. The existing comment on the getter even records this side effect on equality.

I'd rather not stop the getter from allocating, since callers probably rely on getting a live dictionary back to add into. So I'll make equality treat null and Count == 0 as equivalent, and fall back to Equals on the two dictionaries otherwise. For the hash, the simplest way to keep it consistent with that looser equality is to leave attributes out entirely, as is already done for Name and color values, and start from IlluminantType. I'll update both comments to match. Tests should cover an object whose Attributes was read against an untouched twin, both ways round, checking Equals and equal hash codes, and checking that non-empty attributes that differ still compare unequal.